The pickup prefabs built by the host only get a plain mesh renderer on their "Point" child. Nothing lets a pickup swap to a colour-blind look, so colour-blind mode has no effect on pickups in the hosted game. Pickups should carry the game's colour-blind switching behaviour, with a distinct placeholder material to switch to. The engine status report should also show how many pickups currently display it.

At present the pickup builder makes a "Point" child with a trigger SphereCollider, calls Renderer<MeshRenderer>(point) and throws away the result. The game's own ColorBlindSwitcher expects a target renderer and a colour-blind material in its serialized fields, so without it, or with those fields unset, the pickups never react to the setting. I plan to add the switcher on the point and wire m_TargetBlock to the renderer that Renderer returns. I wire m_ColorBlindMaterial through the same Set helper used for m_Point, rather than leaving the fields for the switcher to work out at runtime.

For the material I mirror the existing lazily built Blank material: a second static, s_ColorBlindMaterial, on the Standard shader, named "Colour Blind". A separate name lets a status check tell which material a renderer shows. It is rebuilt whenever the cached reference reads as null, the same as the blank one, which probably matters after engine quit. The status code should compare by name prefix, since a copied material may get a suffix. I also add a DescribeEngine line to the host's report, which counts switchers whose target's sharedMaterial name starts with that name. A test should switch colour-blind mode on and check that this count matches the number of pickups. It should also check that the count returns to zero when the mode is switched off.